The lock popups get their content mixed up. Opening the Time Attack lock message shows the pack-lock content, and the pack lock shows the other one, because the popup types are out of step with the content order. Each lock popup should show its own title and text. The first popup type is really the reward popup, so its name should say so.

Today POPUP_TYPE lists PACK_LOCK at index 6 and TIME_ATTACK_LOCK at index 7. The popup uses that index to pick its contents. The note on the enum already admits that ActiveContents titles index 6 as Time Attack, so the two lock popups swap their text. I could reorder the titles and contents in ActiveContents instead, but the enum is the odd one out. Putting TIME_ATTACK_LOCK at 6 and PACK_LOCK at 7 fixes the order in one place and lets me drop the warning comment. I'm also renaming DEFAULT to REWARD, since that slot is the reward message. Every reference to POPUP_TYPE.DEFAULT has to change with it.

Unity stores enums as integers. Any prefab, inspector field or caller that passes the popup type as a raw number would quietly flip between the two lock popups, so I still need to check those. CLICK_INFO is leaving this file, and I must confirm it is defined wherever MessagePopup and the close callbacks still use it, so they keep compiling. A test should open the popup with TIME_ATTACK_LOCK and check for the Time Attack title, then open it with PACK_LOCK and check for the pack-lock title.